The string extension helpers in Telmedor.Tools only cover decimal conversion. Code that has a string and wants an int, long, date or bool still has to call the static Tools helpers directly. Callers should be able to convert a string to any of these types fluently, with the same behaviour as the existing static methods.

Right now this static extension class in Telmedor.Tools has an ADecimal extension that forwards to Tools.ADecimal. The other conversions in Tools (AEntero, ALong, AFecha, ABool) have no extension counterparts, so call sites use the static helpers. I'll add four one-line extension methods on string that delegate to Tools.AEntero, Tools.ALong, Tools.AFecha and Tools.ABool. Delegating rather than reimplementing keeps parsing, defaults and null handling identical to the static versions. Edge cases such as empty or malformed input behave exactly as those helpers already do.

Bringing these into scope can clash with other string extensions of the same name. The Beltatra.Commons convertidores gain ALong too, with an optional _CampoNombre parameter. Files that import both namespaces probably need their usings or aliases checked, and the Tools alias placement in EstadisticasPorCantidadesForm shows the kind of adjustment involved. A test should pin down that each extension returns the same value as its static counterpart for valid, empty and invalid strings.